The map tests are spread thin and check too little. One test boots a whole stage just to check that maps are walled and that every event can be reached, but it only looks at Stage1_1 and Stage1_2. Another test already builds every stage and camp of a run and could check all of them. The minimap teleport test calls the click handler directly instead of clicking like a player would. I want fewer game boots and wider coverage: every stage and camp checked for reachability, with the generator's own promises held to account.

Right now GeneratedMapsAreWalledAndEveryEventIsReachable starts its own Play.Stage(). It checks Stage1_1, then forces StageNum to 1 and calls FieldSystem.StageStart for Stage1_2. On each of those two maps it asserts three things: the two-tile Border ring, a Monster count equal to StageData.EnemyNum, and that no event tile sits at (0,0). Every event other than the start and a HiddenWall must also be reachable through HexGenerator.Path. At the end it checks for a Store. Meanwhile EveryStageOfARunAndEveryCampBuildsItsMap already walks every entry of the normal stage list and then the four camps. It builds each map, yet it only asserts that the key matches, the event list isn't empty and BlockEvents have their object. So one test pays for a boot to check two maps deeply, and the other checks every map shallowly.

I'll fold the deep checks into the run-wide loop and delete the standalone test. That loop already has each map in hand, so the extra assertions cost no extra startup. It also extends reachability and the (0,0) rule to later stages and camps, which is where the Store and HiddenWall really matter. The comment above the run-wide test needs to say so.

Not every map can meet every promise. The border and the monster count are promises of the generator. The camps and Stage4's fixed map are authored, so I'll apply those two checks only when i is below stages.Count and the key isn't Stage_Stage4. The (0,0) and reachability checks should hold for every map, camps included. The failure message should carry the stage key now that many maps go through one loop. The Store check can't stay as a single look at "the current map" after the loop, because that map is the last camp. Instead I'll collect a flag with |= across all maps and assert it once at the end. That matches the old intent that some later stage carries a store.

For the minimap teleport, calling target.OnPointerClick with a hand-made PointerEventData skips the input path a player actually uses. I'd rather send "click MiniHex(Clone)[n]" through play.Run. To get n, I'll find the target's index among the active MiniHex(Clone) objects in EngineLoop.LiveObjects(). That assumes the click command indexes same-named active objects in that order, and I still need to confirm that in the host. The assertions that follow stay the same: the player lands on the seen tile and MapMode closes.

The chest comment claims a second try is refused once the key is gone. I'll cut it down to "takes the run's one key" so it claims only what the key step is about. Whether anything after it should still test the refusal deserves a look.

This fits a wider consolidation going on across the suite. Dialogue checks are moving into the tutorial test, the turn-end check into the game-over test, and clear statistics into the boss-kill test, each saving a boot. So the test to pin down here is the enlarged run-wide one. Every stage and camp must build, with no event at the origin and every non-hidden event reachable from the start. Generated stages must be fully bordered two tiles deep and hold exactly EnemyNum monsters. At least one map in the run must carry a Store.